The shared RalreMex.Common code imports many namespaces it does not need. These include RalreMex.Data.eDOCUMENT.Ent, RalreMex.Extentions, RalreMex.Data.Local, the HY.Common cryptography namespaces, and the DevExpress printing and grid namespaces. The project should build cleanly without leaning on these packages and assemblies, and without changing behaviour.

This file's header pulls in entity, integration, bank-process and local-data namespaces, both HY.Common.Security.Cryptography namespaces (Hashing and Symmetric), and DevExpress.Printing, XtraPrinting, XtraGrid and XtraGrid.Views.Grid. As far as I can tell, the body of this file uses none of them. I could keep them and make sure every reference is still resolvable, but that keeps the project tied to HY and the DevExpress grid and printing packages for no gain. Removing the directives is the smaller and more honest fix. The same cleanup goes across the sibling files. Where names like Data.Model.Model are resolved relative to RalreMex.Common, I spell them global::RalreMex.Data.Model.Model so they cannot bind to the wrong namespace. Despatch becomes a static import.

The risk is extension methods. If anything here calls an extension from RalreMex.Extentions or a DevExpress helper, the call only fails at compile time, so I still need to check each file. The test is a full solution build with no unresolved-type errors, and runtime behaviour should stay the same.